In the report parameter editor, the button next to the default value expression field should open the expression editor and put the accepted expression back into the field. Once the dialog is confirmed, that expression should become the parameter's value expression binding. The report expression editor should also give back what the user accepted only when that text is a valid expression. If the text cannot be parsed, the previous expression should be kept. Without this, users can lose an expression they already had, or a broken one can reach the parameter.

The parameter editor form has a button edit for the default value expression. The path I need to check runs from clicking that button, through the expression editor, back into the view's DefaultValueExpression and then into parameter.ExpressionBindings["Value"]. I still need to look at how that button is wired today, and at how the report expression editor decides what to return when the user confirms. Returning the raw typed text without validating it is probably the weak point. That lets a half-typed expression such as an unclosed bracket overwrite a good one.

I want one entry point that runs the report expression editor for a parameter descriptor with the current expression and the settings. It should return the accepted text only if it parses, and otherwise return the expression it was given. The button handler in the parameter editor should go through the same path. I would rather not validate separately in each caller, because the callers could then drift apart. The editor in this flow is a ReportsExpressionEditorView with a ReportsExpressionDocumentationControl in it, so the runner also has to build that view and not the generic one. It probably depends on an IDataBindingService from the designer host. In the test I register an empty implementation so the editor can be built without a real data binding setup.

For the edge cases, the expression field starts empty for a new parameter, and the editor has to accept that empty value. Once the parameter type changes to DateTime, an expression like AddDays(Today(), -7) has to go through the editor unchanged. An invalid expression must not throw. It must fall back quietly to the original value, which is "1" in the runner test.

The tests drive the dialogs headlessly through DialogDriver. The first test opens ParameterEditorFormRunner and sets the type. It clicks the first button of the defaultValueExpressionEditor control and answers the nested ExpressionEditorView. Then it checks that the field and the final binding both hold the new expression. The second test calls the runner twice, once with a valid Iif expression and once with "[p1 + 1". It checks that the valid text comes back, that the original comes back for the broken text, and that the dialog was shown exactly twice. That count proves the fallback does not skip or repeat the dialog.